The code that picks a style's scope uses several names for the same thing. The default scope shows up under different names depending on the file, and the bool-to-scope lookup has different names too. That makes it hard to see that border widths, colours and element styles all share one scope rule. I want one name for the default scope and one for the flag lookup, used everywhere, with no change in behaviour. Separately, the enum-range type exposes its end value but gives no way to read its start value. It should.

Right now BorderWidth falls back to Defaults.EASTRING_Default when no scope is passed. The three ElementStyle constructors get their scope from Defaults.Get_EACOLOR_EASTRING. The packed-database constructor passes its _addkey argument, the attribute-string constructor passes false, and the SQL-backed one passes true, as its own comment notes. Elsewhere ScopedColor defaults to Defaults.SemantIsProperty, and the JSON style builders call Defaults.GetScope(isDefault). These are probably one default value and one flag mapping under different names. Nothing in the names tells a reader they agree.

I'll move all of these callers onto a single pair of names: one constant for the default scope and one method that maps the bool flag to a scope. The Defaults class has to expose that pair. Every other caller of the old names still needs a look so nothing keeps pointing at a name that is going away. I won't merge or simplify the true/false arguments. The SQL-backed constructor has to keep passing true and the attribute-string one has to keep passing false, because the difference matters. Only the name of the method changes.

In the same file, the class holding m_startEnum and m_endEnum has a To getter but nothing for the start value. I'll add a matching From property whose getter returns m_startEnum, with a private setter so callers can only read it.

Tests should check three things. A null scope passed to BorderWidth still gives the same default as before. Each ElementStyle constructor keeps the scope it produced before for its flag. From returns the start value that was stored.